The end-of-tutorial menu still sends a player who answers yes into an instant-mode room and one who answers no into a regular room. The game modes are being consolidated, so both answers should lead into a classic room, the same as the main menu now uses for players who have finished the tutorial.

Today, when the room quit that the tutorial menu triggered comes back for this user, the handler picks the mode to join from the player's answer. It uses Constants.GameMode.INSTANT when confirmed and REGULAR otherwise. It then builds a RoomJoinModel with the stored username. Elsewhere the mode names are moving to CLASSIC. The main menu now joins CLASSIC rather than NORMAL, and the powerups container checks for CLASSIC instead of REGULAR. Probably INSTANT and REGULAR are leaving Constants too, so this branch has to change or it will not compile.

I make the join mode CLASSIC whatever the answer. I keep the confirmed flag and the guard on userId and triggerredRoomJoin, since the answer may still matter for the tutorial-completed bookkeeping; that needs a look. I also rewrite the class summary so it no longer promises different modes. A test should check that both yes and no raise onRoomJoin with CLASSIC and the stored username. It should also check that a quit for another user, or with no join pending, does nothing.